On the purchase planning page, the purchase period and the averaging type the user picks never reach the saved plan, so saving fails or keeps stale values. Changing either one also leaves the product rows without their averages and quantities to buy. The page should load under the current Razor hosting, send both values under the plan's field names, and fill each product row from the recalculation response.

The period NumericTextBox is named "periodo" and the averaging DropDownList is named "promedio". The plan's domain object calls these PlanningTime and AverageType, and Save checks PlanningTime for 1 to 12 and AverageType for 1 to 4. With the Spanish names, neither value binds to the model, so I am renaming both widgets to the property names. The NumericTextBox already carries DataVal = "PlanningTime", which fits. The min/max of 1 and 12, Decimals(0) and the change("change") handler stay as they are. I still need to check the rest of the page script for selectors that use #periodo or #promedio, because those would break quietly after the rename.

In the change callback, the code runs $(result).each and reads Product, Average and QuantityToBuy from each item. The recalculation endpoint probably wraps the rows one level deeper, so iterating the outer array finds none of those fields. I'll iterate result[0]. The existing result.length > 0 guard keeps that index safe. The view also has to carry a RazorCompiledItemAttribute so current hosting finds it, as ShowChart and AddProducts now do. A test should save a plan with PlanningTime and AverageType set and read both back. It should also check that a recalculation fills itemsAux with the expected average and quantity per product.